The command button bar and its buttons have several faults. Asking the bar for its "edit" button by name returns nothing, so code cannot trigger an edit the way it triggers new, delete or cancel. Pressing Space on a command button fires its click twice instead of once. A disabled button that is the form's accept button still gets clicked when Enter is pressed in another control. Each of these should behave as a user expects: edit is reachable by name, Space clicks once, and a disabled button never clicks.

In the button, the OnKeyDown override calls OnClick for both Return and Space. The base button already clicks on Space when the key comes up, so Space produces two clicks. I will keep the override for Return only and leave Space to the base button, with a short comment saying why. The other fault is in PerformClick. It calls OnClick with no check, and the form's accept-button path probably goes through PerformClick when Enter is pressed in a text box. So a disabled accept button still fires. I will guard it with Enabled rather than trying to stop the form from routing Enter. That also covers any other caller of PerformClick. While I am in the paint code, I will dispose the gradient brushes once they have filled the rectangle, since they currently leak a GDI handle on every paint.

In the bar, the name lookup that backs GetCommandButton has cases for cancel, new, delete and others, but none for "EDIT", so lblEdit cannot be reached by name. I will add that case next to the others.

The tests should cover each behaviour. One binds a one-item list to an oXEditNavigateEx, looks up "edit" and calls PerformClick, then checks IsEditMode. For the keys, I will write a helper that sends key-down and key-up to a control the way the message loop does. It passes each message to PreProcessControlMessage first and calls WndProc by reflection only when the message is not handled there. The helper counts Click events. Space on a shown button must give exactly one click. Enter in a TextBox, on a form whose disabled cmdButton is the AcceptButton, must give zero clicks.